Models look wrong and cannot be picked properly once the scene changes. The perspective is always built for a 4:3 screen, so at a resolution such as 1280x800 everything appears stretched. Also, the transform of the bone a mesh hangs on is ignored: a mesh moved by its bone is drawn in the wrong place, and clicks go to where the mesh would be without the bone. Drawing and picking should follow the bones, and the projection should match the current resolution.

Right now DrawModel builds each effect's World from only the Y rotation and the translation to DrawPosition. The projection uses a fixed 4.0f/3.0f aspect ratio, so switching to 1280x800 distorts the image. I will take the aspect ratio from the graphics device's viewport, since ToggleScreenResolution already resizes the back buffer. I will also copy the absolute bone transforms once per call and put the mesh's ParentBone matrix first in the World product. That way the bone offset is applied in model space, before the model's own rotation and placement.

Picking has to agree with drawing, or a shifted mesh shows up in one place and is hit in another. SelectPolyFromModel tests the raw vertex positions against clickRay. Instead of moving every vertex, I will move the ray into the mesh's own space with the inverse of its bone matrix: transform the position as a point and the direction with TransformNormal. Both the indexed branch and the other triangle loop then test against this mesh-space ray. This is cheaper than transforming whole vertex buffers. How the bone array is filled there, and how the model Position still fits in, needs a look. Reading setting values also gets stricter about quoted values and about unquoted values at the end of the text.

The tests pin down both behaviours. After switching to 1280x800, M22 / M11 of the effect's projection must be 1.6 to three decimals, which is the aspect ratio for a field-of-view projection. After setting the first mesh's bone to a translation of 1500 in x, a downward ray at x = 1500 must hit the floor, and after drawing, the effect's World translation in x must be 1500.